The RelyingPartyGetAll operation on the administration service has an implementation method, but no public contract method exposes it through the standard Execute pipeline. Callers of IAdministrationService need this operation available the same way the service's other operations are.

Right now AdministrationServiceGenerated has only the protected virtual RelyingPartyGetAllImplementation. Its doc comment says the contract method sits in another part of the partial class and wraps it in Execute. I should not trust that claim. It is the same gap I am closing for MarketSearchQuery, GetUsersContactByCompanyCode, GetUserIdByCode, GetUsersContactByUsersCodes and TermsOfUseAccept. So I add a public virtual RelyingPartyGetAll in this file that calls base.Execute with the request and RelyingPartyGetAllImplementation. That gives it the same handling as the other operations, instead of having callers or subclasses call the implementation directly.

I also rewrite the summary so it says the implementation runs through Execute by the contract method. Before adding the method, I need to check that no other partial file already declares RelyingPartyGetAll, because two declarations would not compile. I also need to check that the interface signature matches exactly. A test should call RelyingPartyGetAll through the interface and confirm it reaches the implementation through Execute, returning its response.